Message dialog types are set and compared as bare numbers (11 for loading, 14 for connection error, and others) in views across the game, including RankView's rank requests. Nobody can tell which dialog a number means, and a mistyped value fails silently. The codes should be readable by name everywhere they are used.

RankView sets Singleton<GameData>.Instance.msgType to 11 before calling OpenMsgView and starting getMapAllUserRank or getMapFriendRank. The same literal turns up in StoreView, which both sets it and checks it to hide the free-store button while loading. Other views use 14, 19, 20 through 23 and 62 the same way. I'm naming these codes on GameData, so RankView and the others read as GameData.MSG_LOADING rather than 11. I prefer constants over an enum because msgType is compared and assigned as a plain number all over the code, and constants change no types.

Every constant has to keep its current number. The MsgView side that switches on msgType probably still matches on literals and needs checking. The constants should be kept as they're named, even odd spellings like MSG_EIXT_GAME, so that all call sites stay consistent. A test should confirm that MSG_LOADING equals 11 and that the rank views still open the loading dialog before each request.